If the app message service is stopped immediately after it is started, the named pipe host can stay open and keep listening indefinitely. A Stop issued before the host has finished opening must still close the pipe, so clients do not find a service that was meant to be stopped.

Right now Start only spawns a thread running StartHost. That thread opens the service host, logs NamedPipeHostStarted, and then calls ActivelyListening.Reset before waiting on it. When Stop runs before the host thread reaches that point, its Set is wiped out by the later Reset, and WaitOne blocks forever with the pipe open. The fix is to do the Reset in Start, before the thread is created. Any Stop after Start then stays set and ends the wait. Reordering on the host thread would not help, because the race comes from the Reset happening after Stop at all. In the failure path, the faulted host throws again when disposal calls Close, so the catch block should call serviceHost.Abort.

The test calls Start and then Stop right away, and waits a second. It then launches the Zalbevan peer from Rig.Bin and checks that the first line the peer prints starts with "waiting for the service". That line probably means no pipe is listening. It needs System.IO for Path.Combine.